The boss prefab table no longer compiles. The World 5 boss has a half-finished entry that never closes, and the World 4 boss is listed a second time. Because of this, none of the boss prefabs can be built and the boss tests cannot run. The table needs exactly one well-formed entry per boss, so the build works again and the World 4 to 7 boss tests can run.

Right now the tuple list has a ControlBossW5 entry that ends after the HitZone relay with a trailing comma. It has no animation string and no closing parenthesis. Directly after it comes a second ControlBossW4 entry that adds a HitZone relay to the visual. This looks like two versions of the same rows left side by side. The syntax breaks at that point, and the list would also name W4 twice. Just below sits the complete W5 entry, which puts the relay inside TelescopeBase, keeps TurretBase as its sibling, and lists Intro, Popup, Idle, Hit, PopAway and Die. That is the one I keep. I drop the unfinished W5 row rather than try to finish it.

For W4, I keep the first entry, which is Visual with the head animation and Hit:0.5. I drop the duplicate rather than merge its relay in. I still need to check that W4 takes hits correctly without that relay. I also drop the stray blank line in the W4 to W7 dispatch, which is only cosmetic. The boss test file has matching trouble: the World 5 and World 6 test methods are missing their closing braces, so those have to be closed too. Once both files compile, the tests should pin down the World 5 turret start heights, winning World 5 and unlocking level 40, and the World 6 run.